Prices, discounts, amounts, net rates and net amounts on the DOS-style printed invoices and short headers do not reliably show as two-decimal figures. A value such as 12.5 can print as "12.5" rather than "12.50", and whole numbers can lose their ".00". The result is ragged right-aligned columns that look unprofessional on a commercial document. Every MRP, rate, discount percentage, amount, net rate and net amount cell should print with exactly two decimals, right-aligned in its existing width. Column widths and positions should not change.

In this module, the MRP cells (in quantity and rate), the discount-percentage cell (disc), and the amount, net-rate and net-amount cells (samount and quantity) are all built the same way. Each numeric value goes through Str, is wrapped in LTrim and RTrim, and is then passed to Format with a numeric pattern such as "######0.00", "#0.00" or "########0.00". RSet then right-aligns the result into a fixed-width buffer. The comments note that RSet keeps only the leftmost characters when the text is longer than the buffer.

The trouble is that Format receives a string, not a number. Str turns the number into text, and the trims only strip the leading space that Str puts before positive values. A numeric picture like "0.00" probably has no effect on a string argument, so the text passes through roughly as Str produced it. That would explain why trailing zeros are missing. Str is also culture-invariant, while Format follows the current locale, so mixing the two is fragile.

The fix is to pass the numeric value straight to Format. That means Mrp itself, or the recordset field's Value for discountper, amount, netrate and netamount. Format then applies the pattern to a real number. I could instead wrap the string in a conversion such as CDbl or Val before formatting, but that turns number into text and back into a number for no gain. The trims only existed to undo Str's leading space, so they go as well.

The same pattern appears in the sibling printing routines, and I want them consistent. The MRP cell in Qty, and the amount and mrp cells written through LTrim/RTrim without Str, need the same change. So do the Amount, discountper, amount and mrp cells, the qtystr/mrpstr/vsdate cells, and the Disper discount cells, including the flat-rate fallback. Quantity strings such as QtyStr still go through Str and the trims. They have no numeric picture and are only concatenated, so I leave them alone. I should search the project for any remaining Format(LTrim(RTrim(...)) calls before I call this finished.

Edge cases need care. Negative discount percentages take their own branch, and Format should render them with a minus sign that counts toward the buffer width. Zero should print as "0.00" because the pattern ends in "0.00", except in disc: a zero discount takes neither branch, so disc is not formatted at all. A value that is too wide is still cut by RSet to its leftmost characters, exactly as the comments describe. That behaviour is untouched, and now that the ".00" is always present it may actually happen more often. Null field values probably failed in Str before. Passing DBNull to Format may still fail, and I should check whether those fields can ever be null.

A test should feed known values through each path and check the exact buffer contents. Useful values are 12.5, 100, 0, a negative discount, and a value long enough to overflow its buffer. Each result should be right-aligned with two decimals, and the overflow case should keep its existing truncation. It would also help to run one case under a locale that uses a comma decimal separator, to confirm the output now follows Format's culture handling consistently.